Three of the DOM window tests repeat the same block of setup word for word. Each one finds or creates the FEED demo trade login and account, swaps the app's data store for the feed's store, signs in to the data site and waits for the streamer to become idle or streaming. Any fix to that setup has to be made three times, and the copies already differ slightly in their comments. I want that setup written once and shared by these tests, with the same behaviour as today. A comment about symbol-limited plans also sits above the wrong test and should be moved.

Today BottomBar_ButtonsUncovered_QuantityTabAndMarketButtonTakeEffect, MarketBuy_Reverse_Flatten_ReachTheBroker and LadderClick_ConfirmedOrderWorksOnItsRow_AndItsCancelButtonCancelsIt all start with the same dozen lines. Each looks in MTSettings.TradeSites for a login whose SiteID is "FEED". If there is none, it builds a TradeSettingsUser with the demo credentials and one TradeAccount "DEMO1", then adds it. It takes the first account. By reflection it reads App's private SDATA field, keeps the old value, and sets it to feed.Store, as App's start would. It then asks feed.Sys for the "FEED" streamer with the demo sign-in and asserts that FeedFixture.WaitUntil sees it reach StreamerStates.IdleOrStreaming. Each test later uses the account and probably puts oldStore back in its finally block. That part still needs a look to confirm, but the caller keeps that job either way.

There is no bug here, only duplication. The three copies have already drifted, because only the last one carries the comment about the data site's sign-in. A fourth trading test would likely copy the block again. I want one helper on the test class, FeedAccount, that does the lookup, the store swap and the streamer wait, and returns the account.

The one awkward part is the old store. Each test has to restore it after its own body, so the helper cannot restore it itself. I could have the helper return a disposable that restores SDATA on dispose. That would change how every test's cleanup is laid out, and it would move restore logic out of blocks I am not otherwise touching. A tuple return would also work, but an out parameter lets each call site stay a single line, "var account = FeedAccount(out var oldStore);". The rest of each test, including whatever restores oldStore, then reads exactly as before. The reflected FieldInfo for SDATA does not depend on the test, so it can become a static readonly field next to the existing Raise helper instead of being looked up on every call.

As edge cases, the first test to run creates the FEED login and later ones find it. The helper keeps that find-or-create order, so running tests alone or together behaves as now. It must read oldStore before it sets the new store, or the restore would put back the feed's store. The streamer wait stays inside the helper as an assertion, so a feed that never signs in still fails the calling test at setup, as today. The helper's doc comment states that oldStore is the store it replaced, so callers know they must restore it.

While editing the file I also want to move the comment "a plan that limits the DOM to some symbols: a layout with another symbol opens on **NA**". Right now it sits above the quantity tab clip-region test, on top of that test's own comment. It belongs above the Theory with the SPY and AAPL inline data, which is the test it describes.

No production code changes, and no test asserts anything new. The check is that all three trading tests pass exactly as they did, and that each still ends by restoring SDATA to its earlier value. Running them in different orders would confirm that the shared login creation and the store swap do not leak from one test into the next.